SyncUtil still compares the profile's client program and commerce site against the old standalone ClientProgram and CommerceSite enumerations. The profile now carries these settings as program and site types that belong to SyncProfile itself. Without aligning the checks, category lookups for WelsavioPro and the ZenCart category image subfolders break. Category reading and image path building should keep behaving as they did.

Today SyncUtil makes four branching decisions from the active profile. Three category methods open an ArticoliTableAdapter only when Current.Profile.ClientProgram equals ClientProgram.WelsavioPro. For any other client program they return Nothing. The image path code adds the category subfolder from SottopercorsoCategoria only when Current.Profile.CommerceSite equals CommerceSite.ZenCart. The profile's properties are now typed by enumerations nested in SyncProfile, ProgramType and SiteType. The WelsavioPro member is now named WelsavioProfessional. So these comparisons need to use the nested types. Otherwise they no longer match the property types, or they go through an implicit numeric conversion that only works by chance. Moving the comparisons onto the nested members keeps the type checking honest and avoids keeping the old enums around as parallel definitions.

The behaviour must stay the same. WelsavioProfessional gates category access, and ZenCart alone gets per-category image subfolders. I still need to search the rest of the project for remaining uses of the old ClientProgram and CommerceSite enums, including settings loading and UI bindings. Saved profiles may store the old values by name or by number, so I should check that loading still maps them correctly. A test should build a profile with WelsavioProfessional and confirm categories are read, and confirm another program yields Nothing. For images, a ZenCart profile should include the category subfolder and a different site should not.